The code that moves find-model parameters between the settings dialog's input controls and the find-model object is cluttered with explicit casts. Values such as angle start, angle extent, greediness, max overlap, min score and min contrast are cast to double when loaded and to HTuple when saved. The casts make simple assignments noisy. They also hint that something unusual happens, when it probably does not. Please remove the redundant casts, and similar ones elsewhere in the project, without changing how any value is loaded, stored or displayed.

When parameters load, each input control's Value is set from a findModel field with an explicit (double) cast. When the parameter object is built, each control's Value goes back into the matching par field with an explicit (HTuple) cast. The fields seem to be HTuple and the control values seem to be double. HALCON's HTuple probably offers implicit conversions both ways for these scalar types, which would make every cast redundant. If so, the compiler already inserts the same conversion, and the written casts add nothing.

I could add typed helper properties or change the field types to double, but that is more than the need calls for. The HTuple fields feed HOperatorSet calls directly, so they should keep their type. Dropping the casts keeps the generated conversions the same while making the code read as the plain assignments it is. Before relying on this, I still need to confirm that the implicit HTuple-to-double conversion exists. Without it, the loading lines will not compile. I also need to check that it behaves like the explicit cast when a tuple does not hold a single numeric value.

The same cleanup fits elsewhere. Assigning the literal 1 to numLevelsSearch does not need an HTuple cast. The pen-width trackbar's integer Value converts to float on its own when passed to DisPoints. To test, I would save parameters through the dialog, reload them, and check that each control shows the same numbers as before. A search run with those parameters should give unchanged results.